There is no way to decide, from where an option is declared, whether it shows in the F7 settings panel or goes under Advanced. Options such as the anchor hotkey, the hold water-mask fallback, the look tweaks and the area-reset start radius still show up as ordinary settings, and HoneySpeed is not marked advanced. Module authors should be able to set this visibility where they bind each option.

Today F7Catalog decides visibility from its own tables. The private `advanced` set holds "Module.Key" strings that are filed under Advanced. The private `internalKeys` set holds (module, key) pairs that are never shown. There is also a name regex that flags engineering-sounding keys. Options.Bind has no say in any of this. So hiding an option, or marking it advanced, means editing the catalog by hand, away from where the option is declared. I want Bind to take exposed, showInGui and advanced, and register the option in these existing sets. Building a second lookup would only split the rules into two places.

That means both sets become internal, not private, and their comments should now say that Bind can add to them. Only F7Catalog's own tables change here. The grouping, the regex and the section logic keep working from the same sets. One thing needs care: entries added at Bind time have to be in place before F7 builds its list, and this probably already holds because modules bind during setup. A test should check that each option bound out of F7 is missing from every group and section. It should also check that HoneySpeed's Spot comes out with Advanced set.